Classes like OsMasterAction derive from pritatix.lang.Object, and their toString mapping claims a bali.lang.String return type. Both names are inconsistent with the java.lang runtime used elsewhere, for example in the Signature attributes. They should point at java.lang consistently, so that type lookup and method mapping line up across the code base.

Right now OsMasterAction inherits from pritatix.lang.Object. Its ToString override carries a NameSig of "()Lbali.lang.String;", so the descriptor names bali.lang.String. Neither package matches the java.lang names that other attributes use, such as the Signature on TriStateBool's map, which spells out Ljava/lang/String. The mix of pritatix, bali and java means the toString mapping and the base type likely don't resolve to the same runtime types. I'll rebase the class on java.lang.Object and make the descriptor "()Ljava.lang.String;". I'm keeping the dotted form the other NameSig attributes use rather than switching to slashes here, to stay consistent.

This isn't a single-file fix. Every class in the set has the same pritatix/bali references and needs the same substitution. That includes using directives, java.util.Map and HashMap, StringBuilder, String.valueOf and instancehelper_getClass. I'll sweep the whole code base, because more files than these carry the pattern. ToString itself still returns m_constant unchanged. A test should check that OsMasterAction's "C"/"D" instances still print their constants and that the class loads against the java.lang base.